When a player bullet hits the walking enemy soldier after it has already died, the kill is counted again. This inflates cantPresasAtrapadas and can replay the death reaction. Each soldier should count only once, however many bullets reach its collider after death.

Right now OnTriggerEnter in manejadorSoldadoEnemigoCamina reacts to any collider tagged "balaJugador". It increments vidasYpuntos.cantPresasAtrapadas and calls desactivoColliders, with nothing checking whether the soldier is already dead. The existing comment says every player bullet that enters adds one to cantPresasAtrapadas, even after death. So a second bullet still enters the trigger and counts the same soldier again, and it probably fires the "muere" animation trigger again too. The class already tracks state in sub_estado, and this.muere is the death state. Checking sub_estado != this.muere is cheaper and clearer than adding a separate flag. The sniper soldier gets its own yaMurio guard. I also want to avoid disabling the root collider, since other logic may depend on it. One thing to confirm is that sub_estado is actually set to muere inside this same hit branch, or the guard never trips.

The test should fire two bullets at the walking soldier. The count should rise by one, the "muere" trigger should appear exactly once, and there should be no engine errors.